There are three inventory bugs to fix. First, when an item is highlighted and the list is scrolled, the player often cannot drag the highlighted item, or the wrong item is allowed to move. Second, tapping an inventory tab while no animal box is active, for example just after leaving a box while the inventory is still animating out, throws an exception and leaves focus stuck. Third, when an item is highlighted, the inventory sometimes opens the wrong tab: food, water, litter and snack land on the deco tab, and plain decorations do not go to deco. The highlighted item should always show up on its own tab and be draggable.

In the drag-start loop, `i` is the on-screen slot and `i + offset` is the real index into `actItems`. `dragItemIndex` already uses `i + offset`, but the highlight check reads `actItems[i].highlight`. Once the list is scrolled, that check looks at the wrong item. So while `isItemHighlighted` is set, the highlighted snack in slot zero after scrolling is refused, and whatever sits at the unscrolled index decides instead. Using `i + offset` in the check makes the gate match the item that actually gets dragged. The rect test uses `itemRects[i]`, and that stays slot-based, which is correct.

In the tab branch, every tutorial call reads `ParkManager.actAnimalBox.animalType` directly. A tab tap can arrive after the box has been left, while the inventory is still on screen, and then `actAnimalBox` is null. I'll read the animal type once, falling back to `AnimalType.none` when there is no box, and pass that to `Tutorial.OnAction`. I prefer this to returning early because `Reload` and the tab sound should still run as before. The early-return route would also risk leaving the focus request that the tap began in place. I should check that `Tutorial.OnAction` handles `none` sensibly, though it probably ignores it outside box steps.

The highlight switch picks a tab by item type. The consumables (`water`, `food`, `litter`, `snack`) wrongly reload the deco tab, so they should go to `std`. `deco_std` falls through to the default and lands on med, so it belongs with the other deco cases. Tests should cover a few things. One sets a small `numEntries`, highlights the snack, scrolls with the next arrow, drags the snack onto the animal, and asserts it was fed. That covers both the tab choice and the offset. Another taps a tab just after pressing back, asserts there is no exception in the log, and asserts that another box can still be entered.